The SET inventory scan reports its results under vague or misleading names. A file and a folder are both just "Name". The scan time is called "UTC" when it is local time. Hash failures and notice counts don't say what they actually count. Notices also can't say whether a location was a skipped junction or a real access problem. The inventory result shapes have been renamed to say what they hold, and notices now carry that junction flag. The scanning service needs to produce exactly those shapes again, so the inventory builds and reads clearly to anyone using it.

The inventory service walks a SET folder tree and builds several records. It makes an InventoryNotice for each folder or file it cannot read, an InventoryFileEntry for each file and an InventoryDirectoryEntry for each folder. At the end it makes a SetInventoryResult. Separately it groups duplicates into a DuplicateSummary and produces a statistics record with distributions by resource type, extension and top-level folder. Every one of these is built with named arguments, so their names are tied to the record declarations.

Those declarations are being renamed, so every construction site here breaks at compile time. A file entry gets FileName and a directory entry gets DirectoryName, so the two no longer share a plain Name. The result gets RootPath, RootName, ScannedAt, Elapsed and CancellationOrErrorMessage. The duplicate summary gets Groups, TotalDuplicateFiles and UnstableOrSkippedFiles. The statistics use ResourceTypeDistribution, ExtensionDistribution, DirectoryDistribution, UnrecognizedFilesCount and InaccessibleOrSkippedLocationsCount. InventoryNotice gains an IsSkippedJunction parameter. Some renames are plain clarity fixes. ScannedUtc was simply wrong: startTime is compared with DateTime.Now to get the duration, so it is local time, and ScannedAt stops claiming otherwise.

I could add alias properties or keep the old parameter names and only change the public surface. That would leave two vocabularies around and keep the misleading UTC name alive. Since the records are being changed anyway, I'll update the named arguments here and keep the local variables as they are: startTime, duration, failedHashes, noticesCount, byTopFolder and so on. The service's logic does not change at all. Only the names it binds to do.

For the notices, every place in this method raises them from a caught exception: files that can't be listed, a file entry that can't be recorded, subfolders that can't be listed. None of those is a skipped junction, so each passes IsSkippedJunction: false explicitly. Naming the argument makes the intent clear at the call site, rather than relying on a default. Any real junction-skipping path would set true. Whether such a path exists elsewhere in this service or needs adding still needs a look, and I won't assume it. The notices count now feeds a field named for inaccessible or skipped locations, so it keeps counting all notices, as before.

Other code that reads these records must follow too. That includes view models, report or export code, and any serializer that picks up property names. A JSON or text export would change its keys, which deserves a check. Consumers reading entry.Name on a file or directory entry, or result.ScannedUtc, will fail to compile. That failure is useful, because it finds every site. The explorer code built on ExplorerItem and SetSummary is separate and probably unaffected, but I'll confirm.

Tests should pin down the mapping, not just that it compiles. Build a small SET tree and run the inventory. Check that FileName and DirectoryName carry the actual file and folder names, and that RootPath and RootName match the root. Check that ScannedAt is close to local now, that Elapsed is non-negative, and that IsCompleted with a null message holds for a clean run. Every notice from an unreadable location should report IsSkippedJunction false. For duplicates, two identical files should give one group, with TotalDuplicateFiles and the reclaimable bytes matching what the grouping logic computes. The statistics counts should match the files and notices produced.